In ScanMainWnd, several loops over a device's scan ranges keep the count returned by GetNum in a local named only `num`. A reader has to work out what it counts, especially in the loop that also reads GetSteps and indexes Steps[z][0]. The local should be named after what it holds so these loops read clearly, with no change in behaviour.

In three places in ScanMainWnd I get the device's scan control interface from PluginMgr, call sci.GetNum on the device's ScanControl, and loop z from zero up to that value. The body uses z as a range index: IsClicked and ClearData take it, and Steps[z][0] reads the first step of range z. The local is still called `num`, which says nothing about what it counts. That is worst in the block whose comment already explains that Steps[z][0] expects GetSteps to have one non-empty entry per range. I want the loop bound to say plainly that it is the number of ranges, so it is clear the same index runs through both the ranges and the Steps lists.

I am renaming `num` to `rangeCount` everywhere it appears in these blocks and leaving everything else alone. The GetNum call, the `<` bound, the `selected` and IsClicked skip, and the try/catch around each device all stay as they are. I am not renaming GetNum itself, because that is the plugin interface and would affect other code. Each `num` is local to its own try block, so nothing outside these scopes depends on the name. No behaviour changes, so no new test is needed; a build plus the existing scan reset and clear paths is enough to confirm it.